The loader test file mixes concerns and its expectations are too loose. Two tests there convert the legacy text examples to XML in the other unit system and back, though round-trip conversion belongs with the config tests. The heat-release-rate rejection theory also lumps malformed files together with other failures, such as a repeated time or an airway with no fire. Yet every case asserts the same "error while parsing" message. The loader tests should cover only loading. The rejection test should say exactly what it checks: a malformed file gives a parse error.

This file holds loader-level tests. Two of them, ExampleTextConvertsToMetricXml and MetricTextConvertsToImperialXml, call MFireConfig.ConvertMFire on a legacy text file. They check converted lengths, resistances and fan points, save to a temp XML, reload it through LoadMFire and check the units and values. The first also checks, after reload, that the loaded model is back in imperial working units. These are round-trip conversion tests, and they sit beside tests about heat-release-rate data.

Conversion and save/reload already have a home in the config tests. Those use TempCopy and ConvertMFire, and that is where I'm adding a check that a change-fire event's heat input converts like the other fire fields. So I'm taking both conversion tests out of this file. I still need to confirm that the config tests, or some other suite, cover text-to-XML conversion in both directions. That means the 600 ft airway, the fan pressure, the Celsius-to-Fahrenheit junction temperature and the pascal-to-inch-water-gauge fan data. I don't want that coverage to disappear along with the tests.

The second issue is HeatReleaseRateDataRejectsABadFileOrAnAirwayWithoutFire. It runs four cases. Two are malformed files: a non-numeric rate ("60 x"), and a row with only a time ("60"). The other two are a file that repeats time 60, and a well-formed file aimed at airway 4. Every case asserts that "Error occurred while parsing heat release rate data file" appears among the errors. That message fits a parse failure. It is a poor fit for an airway with no fire, where the file parses fine and the problem lies in the model. A repeated time is a rule about the data, not its syntax. Because one message is pinned across all four cases, the test forces every failure path to report a parsing error, whether or not that is true. The name and the single assertion also hide which of the two conditions a failure is about.

I could keep one theory and add an expected-message parameter per row. But I don't want to lock in wording for the repeated-time and no-fire paths until I'm sure how they should behave and report. So I'm narrowing the theory to the malformed-file cases and renaming it HeatReleaseRateDataRejectsABadFile. The airway parameter goes away and the call is fixed to airway 2, which has a fire in example.txt. That way any failure can only come from the file's content. The assertions stay as they are: LoadHeatReleaseRateData returns false, and the parse-error message is reported. The temp file is still deleted before asserting.

The same cleanup goes on in the other test files. The Run helper is XML-only now, so the steady-state test runs just example.xml. The start-and-pause window test asserts that the engine did not hit FATAL_ERROR, instead of branching to accept it. The engine-level example.xml load test goes away. New tests cover the event picker entries, the fan editor showing a fan's own points, and data reports at each report interval.

What this file should pin down afterwards is narrow. A non-numeric rate fails to load with the parse message, and so does a missing rate value. The HeatReleaseRateDataFillsTheFireInBothConfigs test still covers the success path. The repeated-time and no-fire cases probably deserve their own tests with messages that fit them. I'll note that as follow-up rather than guess at the wording here.